The main-scene menu code in LevelPanelLogic no longer compiles. The horizontal menu mapping refers to MaimSceneMenuType members such as Stove, Mercenary, ActiveCenter, Email and Settings. The enum now names these systems differently. The menu array is also sized with a hard-coded 42 instead of following the enum. The horizontal menu buttons should map to the current enum names, and the array should grow or shrink with the enum. Then unlock and visibility checks keep working as systems are added.

LevelPanelLogic keeps a GameObject array, MainSceneMenus, indexed by MaimSceneMenuType and sized by the literal 42. Its setup code fills slots from HorizontalmenuItems[0..7], then walks the whole array and skips the nulls. The names used for slots 1, 2, 4, 5 and 6 (Stove, Mercenary, ActiveCenter, Email, Settings) don't match the enum as it stands. The enum has RongLu, JiuGuan, Log and Settting, spelled that way. I am also adding Chat, Huodong, Develop, Book, Beauty and Treasure to the enum, so Beauty and Treasure resolve after that.

The same drift is in NewGuideMainScene, MainStorePanelLogic and SystemMG. They use old prefixed names or a literal 42. I'm moving all of them onto the unprefixed names and onto count for sizing. I'm sizing from count instead of picking a new literal because the new members push values up. A fixed 42 could end up too small, and writing a slot past the end would throw. The enum's own comment says count is the number of members plus one, since numbering starts at 1. So an array of length count has room for the largest index. I'm keeping Settting as it is spelled in the enum. Renaming it here alone would break compilation.

The ordering of HorizontalmenuItems to enum slots should stay as it is: index 0 is Beauty, 1 is RongLu, 2 is JiuGuan, up through 7 for FinalSkill. A test should check that every value used to index MainSceneMenus or SystemMG's SystemIfOpen is below count. It should also check that each horizontal button ends up under the expected type, so the open-system lookups light up the right button.